When the "print cash number" setting is on, a non-fiscal document printed from text blocks should open with the cash register number line, "Касса: 3" in the stub's case. Without it, the printed slip cannot be matched to its register.

Today the test that prints text blocks, fonts, codes and the drawer in one non-fiscal document uses a default `Register`. It expects `<SNonFD R="0" />` followed directly by the table and guest block, then the total, barcode and so on. It never turns `PrintCashNumber` on, so it says nothing about whether the cash number reaches a non-fiscal slip. I want the test to create the register with `PrintCashNumber = true`. It should then require one `AddTXT` with `FN="000000"`, plain font with no size or style flags, carrying "Касса: 3". That line sits right after `SNonFD` and before the first text block. The value 3 probably comes from the stub's cash number, so I should confirm it against the stub rather than assume it.

On the plugin side, the cash-number line has to be emitted at the start of the non-fiscal document and only when the setting is true. Nothing else in that document should change. Because the test compares the whole command sequence, it fixes the exact position, the font code and the text. The setting-off case should stay as it is today, which other tests that use a default `Register` probably still cover. It is worth checking that they do.